In ListMember, the protected field that stores the card's current type is named `number`. The name says nothing about what it holds, which makes SetType, MakeReset and subclasses like ClanWarMember harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

ListMember keeps a protected int that SetType assigns before it picks the back sprite. MakeReset passes that int back into SetType so the card returns to its type after being selected. The only clue to its meaning is the comment above it. ClanWarMember also writes the field directly when it handles listYou with its GreenSprite. Renaming it to `currentType` lets the name carry what the comment says, and every use then reads naturally. I prefer a plain rename over a property or a new accessor, because the field is only used inside this class and its subclasses.

Because the field is protected, every subclass that touches it has to be updated in the same step, or the build breaks. ClanWarMember is one. Any other subclass of ListMember still needs a search for `number`. Nothing changes at runtime, so a test only needs to confirm that after SetType and MakeSelected, MakeReset still restores the same sprite.